The undo history panel's Undo, Redo and Clear buttons, and picking an entry in its command list, should act on the IDE's current undo manager. Today the panel reaches it only through the Fenvarex.UndoManager namespace import, which other files in the IDE are dropping. Without a fix the panel stops building or drives the wrong history.

The panel's handlers call UndoManager.Undo(), Redo() and ClearBuffer() by the bare name. The list handler takes history_index from undo_list_.Count. When the selected index is below it, it calls Undo with the difference. When it is above, it calls Redo with the difference. That bare name only resolved through the Fenvarex.UndoManager namespace import. Other files in the project are removing that import, and a type that shares a namespace's name is fragile to look up anyway. Adding the import back would keep that ambiguity, so I will write the full path cmd.run.UndoManager at each call. I still need to check how cmd resolves from this namespace.

The stepping logic stays exactly as it is; only the target of the calls changes. The three buttons and both list branches have to be covered, or one path will break. A test should check that each button reaches the same manager. It should also pin the arithmetic in the comment: with three undoable commands, picking index 1 undoes two and picking index 5 redoes two.